A user can set up a mosaic for a single well: the overlap between images, the size of one image, and the size of the whole mosaic. The scanning template does not yet turn those values into the right number of fields for that well, nor tell the host how many it needs. The wanted outcome is that the template works out the fields needed in X and Y. Only that well's field matrix should be resized, and the total field count should stay correct. The host should be told the counts so acquisition covers the whole mosaic area.

Today a ScanningTemplate has a global CountOfScanFieldsX/Y, and every well in Matrix.Well gets that field matrix. A mosaic calibration has to override this for one well only. It takes the well's indices and then the X and Y overlap, image height and width, and mosaic height and width, all in metres. The count per axis is the step from one image to the next (image size minus overlap) laid across the mosaic minus one overlap, rounded up. For 200 µm images with 20 µm overlap across 1000 µm that gives 6, and for 100 µm with 10 µm across 450 µm it gives 5. The inputs are tiny doubles, so the rounding up needs a small tolerance. Otherwise an exact fit could land one above the whole number and add a needless field. An overlap that is equal to or larger than the image size gives no useful step and must be rejected, not divided by.

After computing the counts, the target well's XCountOfFields and its Matrix.Data field arrays have to be rebuilt. Other wells must keep their 1×1 layout. TotalCountOfFields must add up the fields per well rather than multiply a global count by the well count. The host then gets a MatrixActionEvent carrying CountOfFieldsNeedInX/Y. The test pins all of this: both reported counts, the resized well, an untouched neighbour, and a total of 1 + 30. It runs inside UiThread.Run because the template probably raises its events on the UI thread.